Two battle tests in this suite end with the same four-step finish, and each copy is written out in full. The finish attacks until every enemy on the map is dead, runs the screen until the battle reaches FINALIZE_WAIT while answering prompts, then asserts that mode was reached and no errors were logged. When the end-of-battle check changes, both copies have to be edited by hand and can drift apart. I want this "clear the wave and confirm a clean finish" step defined once, so both tests share it and stay in step. Test behaviour must not change.

Today the tutorial-pause test and the cut-in test both end with identical code. Each calls Attack with a predicate that every entry in SQ_BattleCtrl.Instance.Map.Enemies IsDead. Then ScreenRun.RunUntil runs until m_Mode is MODE.FINALIZE_WAIT, using s_Answers. Then ScreenRun.Errors() is read, and one Assert.True checks that the mode is FINALIZE_WAIT and the error string is empty, with the error text as the message. The only problem is duplication. The logic is right, but a third test, or any change to the finish, means editing several copies.

I'll pull those four lines into a private static helper next to Attack. Attack is already a static helper in this class that loops over frames and asserts done(), and s_Answers is a static field, so the helper can be static too and needs no parameters. I'm keeping the body identical, including the null-conditional on Instance and the combined assertion. I thought about splitting it into separate asserts for mode and errors. That would change what a failure reports, though, and this is a pure refactor, so I'm leaving it. I also considered having Attack take a "run to finalize" flag. I rejected that because Attack is a general loop, and mixing in the end-of-battle check would blur what it does. A doc comment on the helper will say it attacks until the wave is down and then runs to FINALIZE_WAIT with no errors.

Both call sites become a single call. Everything before them stays as it is: the tutorial guide loop and the IsTutorialPause assert in one test, and the BATTLE_LOOP mode assert in the other. Nothing else needs to change. No new test is needed. The check is that both existing tests still pass, and that a failure still produces the same assertion and message as before.